The period activity screen's test never taps its shop button, so that path goes unchecked. The test should tap the shop button, confirm the shop popup opens, close it, reopen the activity screen and still reach the prophecy box. Then a broken shop button shows up as a failure.

Right now the test scrolls the period view, calls ShowActivityInfo and checks the first reward cell's item ID. Then it goes straight to ShowProphesy and checks the ProphesyBox title. The shop button on this screen is never touched. That fits the move in the other test files, which trigger OnClick on real widgets instead of calling handlers directly. I'll use Tap(period, "ShopButton") so the named child is actually clicked. Popup<CommonShopUI>(game) then pins down that the shop popup appears.

Opening the shop replaces the screen. After closing the popup with OnClose, the period view is not showing, so ShowProphesy would run against a hidden view. I reopen it through UIBuildingFunction.Inst.ShowInfo() and step until period.showing is true. Only then do I continue to the prophecy checks, which stay as they are.